The ticket list view model in the licensing screens no longer builds against the current SessionManager licensing API. The confirmation state it checks for delivered update files is not in the current ConfirmationState enum, and its calls that fetch tickets by ID, group or report no longer resolve to the ticket model. The screen should compile again and behave as before. Tickets added by ID, group, report or clipboard, and tickets found on rescan, should still load. Tickets whose update was delivered but whose confirmation is still open should still show the "possibly not applied to container" note.

Today the ticket view model marks a ticket with the "update file delivered but possibly not applied" info whenever GetConfirmationState returns only_update_file_delivered. It does this in two places: when a single ticket result arrives, and when entries from a multi-ticket result are added to InnerTicketCollection. It also starts every ticket lookup through the bare name Tickets: GetTicketsForTicketGroup or GetTicket in AddTickets, GetTickets for report-based input, GetTickets for CSV clipboard text, and GetTickets for the ticket IDs gathered in Rescan.

The licensing API has been reshaped around these views. Enum members now use Pascal case, for example CmContainerLocation.Local and CallResultType.Ok. The confirmation states are collapsed: sibling view models that compared against ActivationManagerUnconfirmed or LicenseTransferEstablished now compare against ConfirmationState.Unconfirmed. So only_update_file_delivered probably no longer exists, and the nearest state for "the update went out but nobody confirmed it was applied" is Unconfirmed. The bare Tickets name probably no longer binds to the model class, perhaps because of a clash with another Tickets in scope. Qualifying it as Models.Tickets names the intended type without adding a using that could create new ambiguities. I still need to confirm that Models.Tickets resolves from this namespace.

Mapping to Unconfirmed broadens the check slightly. Any unconfirmed ticket, not only one with a delivered update file, now gets the "possibly not applied" text. The existing comment already explains that without container data the code cannot tell whether the update was applied, so the hedged wording still fits. I should still confirm what Unconfirmed covers in the new enum. Both places must use the same comparison, or a ticket would get the note when loaded alone but not when loaded as part of a group. The duplicate check against InnerTicketCollection stays as it is.

The other licensing files need the same treatment, and sibling views already show the pattern: Success becomes Ok, local becomes Local, and the ShowMessageToUser argument name dialogToShow becomes isError. A test should load a ticket in the Unconfirmed state, once singly and once through a group result, and check that CustomInfo holds the delivered-but-possibly-not-applied resource. It should also check that a ticket in any other state leaves CustomInfo unset. Another check should confirm that each input path (ID, group, report, clipboard and rescan) still reaches the ticket model and fills the collection.